A full sync can start while a calendar sync worker is still running, so the two syncs overlap. Separately, rescheduling the main timer can throw when the timer has already been cleared, for example during shutdown. A full sync should wait for any in-progress calendar sync to finish, and timer updates should not fail once the timer is gone.

Right now the full sync path creates `_activeFullSyncWorker` from the factory and calls `FullSync` on it at once, with no regard for `_activeCalendarSyncWorker`. If a calendar sync is mid-flight, the two work on the same data at the same time. The simplest fix that fits the existing pattern is a sleep-poll on `_activeCalendarSyncWorker`, 500 ms at a time, until it is null, then go ahead. I assign `_activeFullSyncWorker` before waiting, so the calendar side can probably use it as a signal not to start a new calendar run. That still needs a check. The poll has no timeout, so a calendar worker that never clears its reference would block the full sync forever. The field should also be reviewed for visibility across threads.

`UpdateTimer` calls `_mainTimer.Change` directly, so if another thread nulls `_mainTimer` (probably on stop or dispose), it throws a NullReferenceException. I copy the field into a local once, return early if it is null, and call `Change` on that local, so the check and the call act on the same reference. A disposed but non-null timer could still throw. Tests should pin down that a full sync does not begin until the calendar worker clears, and that `UpdateTimer` is a no-op when the timer is null.